The FAT32 formatter's FAT-size calculation uses a bare literal 2 for the reserved entries that come before the root cluster. The formula should be written in terms of the existing `RootCluster` setting, so the sizing stays readable and stays consistent with where the root directory actually starts.

Right now `fatSectors` is computed by rounding up. The numerator is the sectors left after `ReservedSectors`, plus room for the two reserved FAT entries scaled by `sectorsPerCluster`, plus the divisor minus one. The divisor is `sectorSize / 4 * sectorsPerCluster + NumberOfFats`. The reserved-entry term is the literal `2L`. The comment above it explains that the two entries before the root cluster are reserved, and the class already has `RootCluster` for that first data cluster. The magic number hides the link and would drift if `RootCluster` ever changed.

I'm replacing `2L` with `RootCluster` and leaving the rest of the formula and the `clusters` computation as they are. I still need to check `RootCluster`'s type. If it is an `int`, the product with `sectorsPerCluster` might no longer be computed as a long the way `2L` forced it to be, so I should confirm the expression still promotes to long. Assuming `RootCluster` is 2, a test should check that `fatSectors` and `clusters` come out the same as before for a few volume sizes, including ones near cluster-size boundaries.